When I reload reports for a period that has no data, the fuel expenses by-day report still shows the previous period's totals in its status line. The passenger traffic report has the same problem. The graph also keeps the old zoom, region and labels. Reloading should clear everything that belongs to the previous result, so stale figures are never shown next to an empty report.

Right now the fuel expenses by-day report's ClearReport empties FuelExpensesDUT_Day and _summariesDutDay, but the status label such as lblTotalFuelAdd keeps its last value. The passenger traffic clear path empties PassTrafficDaily and totals but also leaves the status line alone. Both classes already have a status-line reset routine, so I'll call it from the clear path rather than have each load path reset labels itself. That way any clear, including one before a load that returns nothing, puts the labels back to their placeholder. The shared reload also calls GraphClearSeries but leaves the zoom, region and label on the graph, so I'll reset those too before loading.

The integration test runs the fuel tab for a day that has data and checks that lblTotalFuelAdd reads "0". It then moves the range five to six days ahead, where the load shows a single modal, and checks that the label reads "---" while the grid and curves are empty.